The puzzle manager is hard to read and maintain. It calls the audio player, the tip panel, the coroutine runner and the handlers for puzzle types 202 and 203 through short names that say nothing, such as lq, bmv, ng, cs and ct. The same is true of the helper that resets step buttons once a puzzle is solved. Anyone following a click from sound to phase to solved state has to look up each name. I want those calls to read clearly. Puzzle behaviour must stay exactly the same: dispatch by type, sounds, tips, phase order and solved-puzzle recording.

Today PuzzleManager reads the clicked button's data and looks up the puzzle config. It plays the button sound through AudioManager.lq and increments ClickCount. Then it branches on PuzzleType. For "202" it calls cs.biy and for "203" it calls ct.bjd. The handler lookup further down returns Singleton<cs> or Singleton<ct> for the same codes. Each phase step hands PlayPhaseRoutine to MonoLizer.ng. On the last phase it calls cu.bjy(panel, puzzle) and records the puzzle through GameData2.AddSolvedPuzzle. ShowTip calls TipPanelCtrl.bmv and then schedules a coroutine that waits one frame before calling lq. The logic is fine. The problem is that none of these call targets says what it does.

The fix is to give the collaborators real names and point PuzzleManager at them. The sound call becomes PlaySe, and the coroutine runner becomes StartRoutine. The tip panel method becomes ShowTip, and the 202 and 203 handlers become OrderPuzzleHandler.HandleOrderClick and GridPuzzleHandler.HandleGridClick. The step-button reset becomes PuzzleUtil.InitPzlStepButton. I could wrap the old names in readable facades inside PuzzleManager, but that keeps two names for each thing. The same calls also appear in other files, for example ItemUsageManager's use of bmv and lq. So renaming at the source is the cleaner route. Each type then has its own class implementing IPuzzleHandler with AdvancePhase, ResetState and ClearState.

The one call that changes shape is the step-button reset. It takes puzzle.Id rather than the whole PuzzleCOData. I need to confirm the existing helper only uses the id, probably to fetch the puzzle's buttons from ConfigRepository. Otherwise passing just the id would lose information. The call still sits after the phase < PhaseNum early return and before AddSolvedPuzzle, so only the final phase resets the buttons, in the same order as today.

Other points to keep intact. The new PlaySe returns early on a null or empty name, so a button with no BtnSe still plays nothing. I should check the old lq behaved the same way. ShowTip must keep the one-frame delay between showing the tip and playing the sound. The 202 handler's AdvancePhase still needs to clear the input sequence through ResetInputSequence, both on a full match and on a wrong prefix. The 203 handler's neighbour stepping has to respect row edges: there is no left neighbour at index % perRow == 0, and no right neighbour at the row's end or past the last button. Every other caller of the old names, across the rest of the project, has to move over in the same step or the build breaks.

Tests should check that type "202" and "203" clicks reach the order and grid handlers. They should check that the handler lookup returns those same instances. A non-final phase should only increment CurrPhase, while the final phase should run the step-button reset and record the puzzle as solved. ShowTip should show the message and play the sound only on the next frame. A grid click on a corner button should step only itself and its in-bounds neighbours.